When compressing inspection-point files for upload fails, the failure goes unnoticed. The zip step carries on as if it worked, and the upload flow keeps waiting or reports success with missing data. The zip output is also placed under the wrong ledger's data directory. A failed compression should stop the upload and show the user a localized error message.

In the compression loop, when an inspection point's file is produced we add an InspectFileInfo to uploadBufferList. When it is not produced, the loop just moves on, so a missing archive is silently skipped. The waiting loop in the upload path polls zipTask.IsCompleted and breaks. A task that ended with an exception counts as completed, so a faulted zip looks like a clean finish. I want the missing-file branch to throw an IOException using the "ResGenerateCompressionError" language string. Then the upload loop should check zipTask.IsFaulted after completion and return a failed Result whose Message is the base exception's message. I'm using GetBaseException because the task wraps the error in an AggregateException.

Separately, zipDir is built from ledgerTemp.DataDirectory, but StartZipPointZipFile runs on ledger. So the directory should come from ledger.DataDirectory. CheckNeedUpload may return a different object, and I'll probably need to check what it returns. A test should force a missing compressed file and assert that the Result has Success false with the localized message, rather than hanging or succeeding.